The field that holds the shared `Common.NET.Reporter` instance has a different, misleading name in each gateway class. It is `sys` in the SLIDA file reader and `m_slNet` in the folder-pair classes. Nothing in either name says it is the reporter, which makes logging calls hard to read and search. The field should be named for what it is, consistently across these classes, with no change in behaviour.

In this class the private field `sys` is typed `Reporter` and is set from `Common.NET.Reporter.getInstance()` in the `SLIDAFile` constructor. It is used only for `Diagnose` calls: the codepage message, the "Typeless images are not supported." message, and the "Volumes not supported" message for `XV` entries. The name `sys` reads like a system or OS handle, and the folder-pair classes use `m_slNet` for the same singleton. A reader of any of these classes has to look up the declaration to know the field is the logger. I'm renaming it to `reporter`, which matches the type. The `m_` prefix goes in the classes that already use it (`m_reporter`), and the other classes keep their unprefixed style, so I'm not restyling whole files.

This is a pure rename of a private field. The only work is updating every use inside the class. The message strings, including the existing "FrromStation0" typo in the Sidexis class, stay untouched, so log output is identical. Since the field is private, no outside caller should break, but I'll still search the whole project for any leftover `sys.` or `m_slNet` uses. The build compiling cleanly is the main check. An existing test of the typeless and `XV` rejection paths should still return false and log the same text.